The code options dialog still reads and writes design sections through the old model holder, while the rest of the application (settings, helical results, load-along-pile dialogs) is to keep the live design sections elsewhere. As a result, this dialog would show concrete, steel and support code selections that don't match the current project, and the codes a user applies may never reach the sections the other forms use. The dialog should preselect the active section's codes and apply the chosen codes to every design section in the same shared project state the other forms use.

The dialog fills the concrete, support (timber) and steel code combos. It preselects ConcCodeIndex and ae for section nDES and finds the steel combo position by scanning nus for the entry equal to SteelCodeIndex. After ShowDialog, if the user confirms, it loops over every design section and writes ConcCodeIndex plus both MySupportConcCode fields from nIndx. It writes MySteelCode, SteelCodeIndex and MySupportSteelCodeALL from mCode, and MySupportSteelCodeULT from nCode2, which becomes 17 when mCode is 0. Finally it sets ae from the support combo. All of this goes through ModelInfo.DesignSections.

The problem is only where the sections come from. The other forms are to reach design sections through CountryLookup, either directly or as CountryLookup.Project3D.DesignSections in the settings form. If this form keeps using ModelInfo, it either won't compile or will edit a separate copy. I'll point every read and write here at CountryLookup.DesignSections, matching what the helical results and load-along-pile forms will do, and leave the logic alone. I'm not switching this form to the Project3D path used by settings. I still need to check that CountryLookup.DesignSections and CountryLookup.Project3D.DesignSections are the same array, or settings and this dialog will drift apart. Adding a local alias or a wrapper is also tempting, but a plain rename keeps the change easy to review next to its siblings.

Behaviour must not shift. nCode stays 0 when no nus entry matches, so the steel combo falls back to the first item. The mCode = 0 → 17 mapping for the ULT support steel code is untouched. The loop still runs to GetUpperBound(0) inclusive. Any other file still naming ModelInfo.DesignSections needs the same treatment, which I'll find by searching the project.

A test should open the dialog against a section with known codes and check the three combos are preselected from it. It should then confirm a new choice and assert that every section in CountryLookup.DesignSections carries the new concrete, steel, support and ae values. It should also cover the steel code 0 case, where MySupportSteelCodeULT must become 17.